Choosing "Not Used" for a plot slot in the visual analysis view can crash when that slot has no result behind it. For example, picking "Not Used" for a slot that was never filled throws an out-of-range error instead of quietly doing nothing. Selecting "Not Used" should always be harmless: remove the slot's result when there is one, and otherwise leave the current results untouched. Users should be able to clear any slot in any order without an exception.

Each of the six plot-slot setters follows the same pattern. When the value is "Not Used" it calls mCurrentResults.RemoveAt with that slot's index (0 through 5). Otherwise, if the list is shorter than the slot's position, it grows the list. The removal branch assumes the list already holds an entry at that index. It does not hold one if the user clears a slot that was never assigned. It also fails if an earlier slot was cleared first and the list shrank: the comment on slot 0 notes that removing shifts later plots down. RemoveAt then throws ArgumentOutOfRangeException.

The smallest fix is to guard each removal with a count check, mCurrentResults.Count greater than the index, so that "Not Used" on a missing entry becomes a no-op. I considered catching the exception or rewriting the six near-identical setters into one indexed helper. The guard keeps each setter's shape and behaviour the same for the valid case. It also avoids touching the add branches, which already compare Count against the slot position. Folding the duplication together is a separate cleanup.

One edge case remains. Because removal shifts later entries down, clearing slot 2 when only slot 1's entry exists now does nothing. That matches "nothing there to remove". A test should set each slot to "Not Used" on an empty list and on a list shorter than that slot, and expect no exception and an unchanged list. It should also confirm that clearing a populated slot still removes exactly that entry and shifts the later ones down.